The page arrows on the pip control can both stay clickable when they should not. With a single page, the right arrow remains enabled. With no pages or nothing selected, the left arrow stays live. Also, a freshly constructed control never sets its arrow state. Each arrow should be disabled whenever there is nowhere to go in its direction, including right after construction.

Today UpdatePageArrows enables both arrows and then uses an if/else-if. When Selected equals 1 it disables the left arrow, and otherwise it disables the right arrow if Selected equals Count. Because of the else, a one-page control (Count 1, Selected 1) only loses the left arrow and the right arrow stays live. A Selected of 0, probably meaning nothing is selected, matches neither branch on the left side. The constructor also never calls UpdatePageArrows, so the arrows keep whatever state the markup gives them until something else triggers an update.

I'll make the two checks independent and widen the left one to Selected <= 1. That lets Count 1 with Selected 1, and Count 0 with Selected 0, disable both arrows. I'll also call UpdatePageArrows right after InitializeComponent. The comment about the arrow states needs rewording to match. Tests should pin down both arrows being disabled for 1/1 and 0/0, and only the correct arrow being disabled at each end of a multi-page control. They should also cover the state right after construction.